The shared code that works out an anchor's clearance diameter for a rectangular slab no longer builds. It reads values from the nut-and-diameter lookup under names that lookup probably no longer provides, and the `AnchorGroup` type name is probably ambiguous in this file. We need it compiling again, with the clearance diameter still coming from the correct washer, nut or headed-stud size, so slab layouts keep working.

Right now the clearance block calls `GetNutFamilyAndDiameter(rectangularSlabBusinessObject)` and reads `diameterOfAnchor`, `standardNutDiameter`, `heavyHexNutDiameter`, `washerDiameter` and `headedStudDiameter` from the tuple it returns. The lookup now probably returns `nominaldiameter`, `widthwithcorners` and `diameterwasher`, so those reads fail. I could rename the tuple elements in the helper back to the old names. But other callers probably already use the new names, so I'll adapt this caller. The nominal diameter goes to `diameterOfAnchor` and the washer diameter goes to `washerDiameter`. The standard nut, heavy hex nut and headed stud locals all take the single `widthwithcorners` value, which I expect the helper to choose for the anchor's family. I still need to confirm that it does. I'm leaving the local names and the selection logic below them as they are, so that logic still decides between the washer and the other sizes.

One edge case: the three nut and stud locals now always hold the same value. So the family 60/65 and headed-stud branches only matter when they choose that width over the washer. I'm also adding a `Codes.AnchorGroup` alias to end the name clash, the same disambiguation other files are getting. A test should pin down the clearance diameter for a TrustBeam insert, for a family-60 or 65 anchor, and for a nut-sized anchor outside family 60.